Pull-to-refresh on the list pages starts a reload but never waits for it. The refresh indicator can stop before data arrives, and load failures go unnoticed or crash the app. Refresh should finish only after the reload completes, and should show the user a "V Connect" alert with the error message when loading fails.

Right now the refresh command sets IsRefreshing, clears the guard by setting FirstLoad to true, and calls GetData. GetData is declared async void, so the call returns at its first await. The finally block then resets the refreshing state while the fetch is still running. Any exception thrown inside GetData also escapes to the synchronization context rather than reaching the command. I am changing the override to return System.Threading.Tasks.Task and awaiting it in the refresh command. I am also adding a catch that shows the exception message in a DisplayAlert. Just wrapping the existing call in a try would not help, because nothing from an async void method reaches the caller.

The signature is an override, so the base declaration has to change too. The sibling view models that override GetData have to change the same way, or the build breaks. Any other callers probably still call GetData without awaiting, and that needs a look. A test should check that IsRefreshing stays true until GetData's task completes, and that a throwing load produces the alert instead of an unhandled exception.